When loading a product with zero or negative stock into the document grid, the warning dialog asks the user to confirm, but the row is rejected even when they press OK. Confirming with OK should let the out-of-stock product be added. Cancel should still reject it.

Right now, when stockActual is zero or below, the validation shows Mensajes.mostrarMensaje with OK/Cancel buttons, stores the choice in dr, and then returns false unconditionally. The dialog's answer is ignored, so the question it asks is meaningless and out-of-stock products can never be loaded. The fix is to return false only when dr is not DialogResult.OK. If the user confirms, the method falls through to whatever follows, the same path a row with positive stock takes. Closing the dialog any other way still counts as a rejection.

I also want to correct the comment about reading row Count - 1. It mentions RemoverUltimoEnBlanco's Count - 2. The real reason Count - 1 is right is that AllowUserToAddRows is off, so the last row is the one just filled. Tests should check three cases: for a product with stock of zero or less, OK keeps the row and Cancel rejects it, and positive stock never shows the prompt.